In the import list builders, the local variable that holds the mapped "relative to" value in AdjustRelativeEnum is called strx. That name says nothing about what it holds. Give it a meaningful, consistent name so the mapping reads clearly, with no change in behaviour.

AdjustRelativeEnum lowercases the input and strips underscores. It then maps "isstandardcost" or "standardcost" to StandardCost, "ismarkupfromcost" to MarkUpFromCost, and "isstandardlistprice" or "standardlistprice" to StandardListPrice. Anything else non-empty falls back to MarkUpFromCost, and null or empty input returns null. The result sits in a local called strx, which is opaque next to the parameter str and invites confusion between the two. I rename it to relativeTo, since the value is what a price adjustment is relative to. I am using the same name in the sibling builder's AdjustRelativeEnum so both read alike.

This is a pure rename. The comparisons, the fallback branch and the null return for empty input all stay as they are. I am not folding this into a shared helper or an enum parse. The sibling builder's version strips spaces instead and maps to different targets, so merging them would change behaviour. The existing tests, if any cover these mappings, should pass unchanged. At most, a test could pin down that the outputs for the known inputs, for unknown input and for null input are the same as before.